The unit-entry control keeps a static list of every instance so it can find the active field, but instances never leave it. Disposed controls stay reachable, leak memory, and can still be treated as active. The active-field check also compares controls by Name, so two controls with the same name, or with none, are handled wrongly. Choosing a unit in the combo box is not handled by the control, and entering the control does not let the usual Enter handling run. All four should behave correctly.

Right now the constructor adds each ErfassenEinheitenControl to the static TextBoxElemente ArrayList, and the summary comment even says instances are never removed. Dispose only calls base.Dispose. So every form that creates these controls leaves them in a static root forever, and the foreach in the activation logic goes on walking disposed controls. One of them could still have IsAktiv set, and the loop would write WertEinheit to it and clear IsAktiv. The fix is to remove this from the list in Dispose when disposing is true, guarding against a null list, and to update both comments so they say instances stay until disposed.

In that same loop, the test AnzeigenElement.Name != Name treats any two controls with the same Name as the same control. Names are often empty for controls built at runtime, and the same name can show up on different forms. Comparing by reference with != this is what the loop really means: every active control except me.

OnEnter is overridden, but as far as I can tell it never calls base.OnEnter, so Enter subscribers never fire. I'll call it at the end, after the select-all, so our own state is set first. I'll also wire cobEinheit.SelectedIndexChanged in the constructor to cobEinheit_SelectedIndexChanged. I still need to confirm that handler exists with the right signature and isn't already attached in the designer code, or it would fire twice. Tests should check four things: a disposed control is no longer in TextBoxElemente, two controls with the same Name deactivate each other, the Enter event fires, and changing the unit runs the handler.